The leaderboard list has two faults. If it is filled before its Start runs, it loses those rows because Start builds fresh data over them. If it is reset to an empty list, the pinned local-player row throws every frame. Both should work: rows kept, no exceptions.

Today SetItems creates Data when it is null but never sets didInit. When Start later runs, it builds a new SimpleDataHelper over the one SetItems made, so rows set early are probably lost. The pinning code for the local player's row has a related fault. When the local player is off screen, it reads _VisibleItems[0].references.Rank to decide between top and bottom. With an empty list there are no visible items, so that index throws on each update. I'll set didInit right after SetItems creates the helper, so Start keeps it. I'll also guard the rank comparison with _VisibleItems.Count > 0, so an empty list falls through to pinning the row at the top.

For the test, I extend the leaderboard test in two ways. First, I instantiate a copy of the adapter, call SetItems on it before it starts, run a few frames, and assert that its Data.Count matches the board data. Second, I hook Debug.Logged to collect exceptions, reset the real list to empty, run several frames, and assert that no exceptions were logged.